The availability check for the cloud API can hang indefinitely. When the API keeps answering 401, even right after the token is renewed, the call loops forever, renewing the token and retrying with no limit. It should renew and retry only once. If the API still rejects the renewed token, the check should stop and report the endpoint as not available, the same as any other failed status, so callers are never stuck waiting.

Right now `CallApiAsync` runs a do/while loop that repeats as long as the response is `HttpStatusCode.Unauthorized`. On each 401 it disposes the response, calls `oAuthToken.RefreshTokenAsync`, sets the bearer header on `_httpClient.DefaultRequestHeaders` and sends the GET again. The doc comment itself says the loop has no retry limit, so it ends only on a non-401 response, a cancellation or an exception. If the credentials are bad, or the server rejects every token, the check never returns. Without a cancellation token it also keeps hitting both the token endpoint and the API.

I'll add a local `renewed` flag that is set after the refresh and add `!renewed` to the loop condition. That allows exactly one renewal, and a second 401 falls out of the loop and goes back to the caller. I'm choosing this over a counter or a configurable retry count because a single refresh is the only retry that makes sense: a fresh token that is still rejected won't be fixed by fetching another one. The caller already treats any non-success status as not available, so it needs no change beyond updating the comment to mention the repeated 401. The doc comment on `CallApiAsync` needs rewording too. The shared-header side effect stays as it is. Tests should check three cases: an API that always answers 401 leads to one refresh and two GETs, then "not available"; a 401 followed by a 200 leads to "available"; and a first-call 200 triggers no refresh.